The status chip shows some statuses as successes when they are not. "Unavailable" gets the success color and icon because it contains "available", and statuses such as "Cancellation" or "ValidationError" turn green because they contain "on". Success styling should apply only to real success statuses, while a plain "On" stays green. Right now users see failures and unavailable items marked as successes.

The color check lowercases `Status` and looks for success keywords as substrings. It already guards against "inactive" containing "active", but it has no matching guard for "unavailable", which contains "available". Its bare `Contains("on")` also catches any word with "on" in it, so "cancellation" and "validationerror" never reach the later branches. The icon check reuses the same keyword logic without "on", so there only "unavailable" is misread. I could switch to word-boundary regexes or tokenise the status. But this code already handles a similar clash with a targeted exclusion. So I add `!statusStr.Contains("unavailable")` to both the color and icon conditions, and make "on" an exact match, `statusStr == "on"`. I also update the comment to explain both exclusions and why "on" is matched whole.

There is a trade-off. Statuses like "Online" or "TurnedOn" stop counting as success unless another keyword matches them, and I accept that. Once "Unavailable" is excluded, it should fall through to the default color with no icon. "Cancellation" and "ValidationError" should reach the error branch, probably through the later keyword checks, which I still need to confirm. The tests should pin these down: ValidationError and Cancellation give Error, Unavailable gives (Default, ""), and "On" still gives Success.